The boolean in the staging code that controls where leftover unmatched parts go is called `firstBorn`, and the name does not say what it tracks. Rename it so it plainly means "the leftover parts have already been placed in a stage." That way the fairing-to-decoupler logic reads correctly. Behavior must not change.

Here is what the code does now. It sets `firstBorn` to true when `rest` is empty. Then, while building stages from `chains`, it appends `rest` to the first stage whose head is a stack decoupler and sets the flag. If the flag is still false after the loop, `rest` becomes a stage of its own in `Firing`. So the flag really records whether `rest` has been handled. An empty `rest` counts as handled from the start. "firstBorn" says none of this, and a reader could take it to mean "first stage" or "first chain". The comment about unmatched fairings is what makes the intent clear.

I'm renaming it to `restStaged` because that names exactly what it guards. All four uses change together: the initialization, the condition and assignment inside the loop, and the check after the loop. The logic stays the same. The flag is a local, so nothing outside the method should reference it. Existing staging tests should pass as they are. If there's no test yet, one worth pinning covers the case where no chain starts with a stack decoupler and `rest` ends up as a separate final stage. Another covers an empty `rest`, where no extra empty stage should be added.